The dam-break flood calculation builds each water gauge's width-versus-depth law from a coefficient that ignores the fitted exponent. So the law gives the wrong width at the gauge's own depth and at the reference depth. The width curve should pass through the measured gauge width.

For each water gauge, the code derives a width law B = A·H^K. K comes from DamBreakCalculator.Ki, the log ratio of the reference width B1 to the gauge width Bm over the depth ratio. A comes from DamBreakCalculator.Ai, which currently returns Bm/Hm. That is only correct when K equals 1. For any other exponent, A·Hm^K differs from Bm, so the curve misses the gauge width. The widths computed from this law at other depths are skewed too.

The fix is to give A the fitted exponent: A = Bm / Hm^K. Ai takes Ki as a third argument, and the call site passes waterGCharacteristics.Ki. That works as long as Ki is computed before Ai there, which it probably is and which I'll confirm. Any other callers of Ai also need the new argument. A test should check, with the gauge data Hm = 3, Bm = 100, B1 = 300 at depth 8, that WaterGaugeICalculator.Bi returns 100 at depth 3 and 300 at depth 8.